The ApplyBehavior attached property cannot be set from XAML or code with a single Behavior. Its setter expects a BehaviorCollection, while the property and its getter use Behavior. Assigning a behavior through this attached property should work with a matching type.

The ApplyBehaviorProperty in BehaviorAttached is registered with the type System.Windows.Interactivity.Behavior, and GetApplyBehavior returns that type. SetApplyBehavior, however, takes a BehaviorCollection. The XAML parser probably uses the static setter's parameter type to decide what value it accepts, so a Behavior element given as the value does not match. A BehaviorCollection passed through code would also fail, because SetValue rejects a value that is not of the registered type. The accessor pair is inconsistent, and the setter is the one that is wrong.

I could instead change the registration and getter to BehaviorCollection. But the callback probably casts the new value to a Behavior and attaches it, so the property is meant to hold one behavior. I will change only the setter's parameter type to Behavior. Existing callers that pass a BehaviorCollection still need a look, though any such call could not have worked at runtime. A test should set a Behavior through XAML on an element and check that it is attached.